On Mono under Linux there is no kernel32, so frmTimer fails when it calls SetThreadExecutionState to keep the machine awake. The timer should keep running there, with the keep-awake request simply skipped. This matters because the timer is meant to work on non-Windows machines too.

Right now frmTimer declares SetThreadExecutionState straight as a DllImport into kernel32.dll. On Mono on Linux there is no such library, so the first call probably throws DllNotFoundException, or EntryPointNotFoundException if some stub library resolves but lacks the export. Either way the timer's work fails just because the machine cannot be kept awake. Keeping awake is only a nicety, so losing it should not stop the timer.

I rename the import to SetThreadExecutionStateApi, using EntryPoint so it still binds to the real export. The original name becomes a managed wrapper, which means existing callers need no change. The wrapper catches only those two exception types and returns 0, which is what the API itself returns on failure. Other exceptions still propagate. I prefer this to an OS check because it covers any host where the library or export is missing. A test should pin down that the wrapper returns 0 instead of throwing when the native call cannot load.